The controllers' Swagger annotations for endpoints that answer 200 with no body, such as the network-inventory PUT and DELETE routes, no longer fit the NSwag annotations API the project builds against. Every such attribute needs to work again so the project builds and the generated API document still shows a plain "Return OK on success" 200 response with no body schema. Error responses that carry ErrorView should keep documenting as they do today.

Right now the OK responses are declared as SwaggerResponse with only HttpStatusCode.OK and a named Description. The error responses next to them always pass a type such as typeof(ErrorView). My best guess is that the NSwag.Annotations version in use exposes SwaggerResponse constructors that take a status code together with a response type, with no form that takes the status code alone. If so, the OK-only declarations are the ones that break. The same pattern appears in many controllers: network inventory, notifications, notes, reports, certificate templates, instrument control and others. So the fix has to be applied across all of them, not in this file alone.

I could switch to typeof(void), to ASP.NET's ProducesResponseType, or to a small attribute of our own. Each of those changes what the generator emits, or adds something new to maintain. Passing null as the response type says the same thing as before, a 200 with no body, and leaves the Description text exactly as it is.

Overload resolution is the one risk. The status is the HttpStatusCode enum, so a null second argument should bind to the HttpStatusCode/Type constructor and not to a string-status one, though that is worth confirming. While I'm in these files I'll also drop the usings that are no longer needed, such as UserContext and Mappers, in case unused imports are treated as warnings.

A check should confirm the solution compiles. It should also confirm that the generated OpenAPI document for routes like api/network-inventory/devices and api/network-inventory/reports/{id}/devices/seen shows a 200 with the same description and no schema, while the 500 responses still reference ErrorView.